A bag slot keeps reacting to state changes of gacha content it no longer shows. After a slot is re-initialized with different content, or destroyed, events from the old content still reach it. Each slot should only follow its current content.

Right now `Initialize` overwrites `mGachaContent` with the new content. It probably subscribes `OnBagSlotStateChanged` to `OnBagSlotStateChange` further down. Nothing ever detaches that handler, so the old content keeps a delegate pointing at this slot. There are three likely results. State changes on the previous content redraw a slot that now shows something else. Re-initializing with the same content probably stacks duplicate handlers, so each change is handled more than once. After the GameObject is destroyed, the content still calls into a dead component, which in Unity likely throws when it touches destroyed members.

I'll detach from the current `mGachaContent` just before it is replaced in `Initialize`, and again in `OnDestroy`, which matches the slot's lifetime. I'm using `OnDestroy` rather than `OnDisable` because a hidden slot may still be bound to its content. Both places need a null check for a slot that was never initialized. Removing a handler that isn't attached is harmless in C#.

A test should cover three cases. First, re-bind a slot from content A to content B, fire A's event, and check the slot is unchanged. Second, re-bind to the same content and check the handler runs once. Third, destroy the slot, fire the event, and check nothing throws.